UI tests can't check menu entries that only appear once add-in modules or editions such as "Support;DevManag" or "WWS8" are granted. A test needs a simple way to put the app in that granted state within its own call, as a server licence would, and see the resulting menu.

The harness today runs user commands through Do and reports what the device shows last. Nothing lets a test set up module or edition grants, so menu items that depend on them never appear. The grants live in Host.App.Settings as AddInModulesString and EditionsString. I'll write the semicolon-separated names a test passes into those settings in the stored string form they already use, rather than adding some other switch. That way the app code is exercised the same way it would be after a real licence.

The menu is built when the main page is created, so changing settings alone probably won't change it. I replace Host.App.MainPage with a new MainMasterDetailPage and return Do("show") so the caller gets the refreshed screen. Editions are optional and are left untouched when null. A test should show that a gated menu entry is missing before the call and present after it.